The PiP info popup in the settings components no longer builds. It still refers to the old SCREAMING_CASE text keys and the old dim value, and these have been renamed across the resource and message-box APIs. The popup needs to compile and show the same title, description and OK button again.

Right now the popup builds a MessageBox with one OK button at index 0, which is the default focus. It takes its title and description from ResourcePip.TextType.PIP_INFO_TITLE and PIP_INFO_DESC and dims with DimType.DIM. The resource enums and DimType have moved to PascalCase names, and sibling components are being moved to the new names too: the game mode popup now uses Ok, GameMode, NotAvailable and Transparent. So these references no longer resolve. I'll point the button at TextType.Ok, the title at TextType.Pip, the description at TextType.PipIsNotAvaliable, and the dim at DimType.Dim. The spelling of PipIsNotAvaliable has to match the enum exactly, even though it looks like a typo.

I'm not adding aliases or keeping the old names around, because the other callers are switching over directly. Behaviour should stay the same: one OK button, focus index 0, the same dim style. Before I'm done I still need to check that the new keys map to the same strings the old ones showed. A test should open this popup and assert its title, description and button label against the resource texts, and check that the dim mode is unchanged.